The Excel bill import fails when it builds its product lookup query: the join to the plant's product-type table comes out without a space, so the table name runs straight into the keyword and the SQL is invalid. The import should build a valid query and run.

The query builder appends " INNER JOIN" and then, by string concatenation, whatever plantinfo.GetValue("ptype", "Bas_PType") returns, followed by " P1 ON P1.PID = P.PID ". The literal ends right after JOIN with no trailing space, so the text becomes something like "INNER JOINBas_PType P1 ...". The server then probably reads "JOINBas_PType" as one token and rejects the statement. This happens with the fallback value too, so the import likely breaks for every plant, not just those with a custom table configured.

The smallest fix is to add a space after JOIN inside the literal. That keeps the rest of the builder unchanged, including the LEFT JOIN on Bas_PType_ItemType, and it matches how the other fragments carry their own leading spaces. If a configured value already starts with a space, the extra one does no harm. A test should build the query and check that it contains "INNER JOIN " followed by the table name and then " P1".